Opening a payment page from ChargeMgr breaks for some accounts. If a user's account name contains characters such as &, =, #, + or spaces, the payment link is built with that name inserted raw into its username field. The username then comes out wrong or shifts the other fields. Both payment links should carry the account name intact, so every user can pay and the order is credited correctly.

In ChargeMgr both payment branches build a query string with string.Format: the "meltavik" branch hands the result to a Java helper, and the other branch calls Application.OpenURL. ServerDataManager.UserAccount goes straight into the username parameter. An account with reserved characters therefore splits the query. An & starts a bogus parameter, a # truncates everything after it into a fragment, and + may be read as a space. The server would then receive a wrong username or lose fields such as fee and jinzhuc. The fix is to percent-encode the account with System.Uri.EscapeDataString at the point of formatting, in both branches. I prefer that over escaping the whole finished URL, which would mangle the separators, and over sanitizing the account name, which would change the identity sent.

Channel, price, ServerID, PlayerId and productId stay as they are here. Channel and ServerID may still need a look if they can hold arbitrary text. The same raw-concatenation pattern appears in Driver, SDKHandler and the login window, so those get matching escaping. A test should build the URL for an account like "a&b #c+d" and check that the parsed username decodes back exactly, and that the other parameters remain separate.